When a right swipe on a draggable item spawns its dragged copy, the copy appears at the prefab's default size. The item's configured scale (`scl`) is ignored, so the spawned object looks wrong. The copy should take on that configured scale as soon as it is created.

In Drag_Item, the swipe branch normalizes `currentSwip`. It treats a positive x with y strictly between -1 and 1 as a right swipe. Then, if the generate guard is set, it sets `inst` to true, clears `objGen`, and instantiates `preFabInst` at `Input.mousePosition` into `move`. The item has a `scl` field, but nothing ever applies it. The comment there even says outright that the scale is never applied. So the spawned copy keeps whatever scale the prefab has.

The smallest fix is to set `move.transform.localScale = scl` right after the Instantiate call, in the same branch. I also need to drop the now-false remark from the comment. I'm not changing the prefab asset, because different items may need different scales from the same prefab. The other spawn paths, such as left, up or down, should probably be checked for the same omission. A test should configure `right`, set `scl` to something like (2, 2, 1), press, call OnPointerDown, and move right. It should then assert that `move.transform.localScale` equals `scl`.